The timer-formatting helpers in TimeUtilities have double overloads that silently cast to long, which truncates fractional seconds. Callers should choose explicitly how seconds are rounded instead of getting truncation by accident, and there should be one clear entry point per format.

TimeUtilities currently provides GetTimerString and GetTimerStringShort in two forms, one taking a long and one taking a double. The double forms only cast with (long)inSeconds and forward to the long forms. That cast truncates toward zero, so 59.9 seconds shows as 59, and a negative value near zero shows as 0. This happens quietly, and a caller passing a float can easily land on the double overload without noticing. I want to delete both double overloads so that only the long signatures remain.

I prefer deletion to keeping the overloads with Math.Round or Math.Ceiling inside, because the right rounding depends on the caller. A countdown probably wants ceiling, while elapsed time probably wants floor. Once the overloads are gone, every call site that passes a float or double stops compiling. I need to find those call sites across the project and convert each one explicitly, choosing the rounding that fits. A test should check that the long overloads still produce the existing formats, for example "00:00:20" and "3m 20s".